A newly given "fight with race" daily objective can count as already done when the player has earlier fights saved with that race. A fresh daily should start with no progress, so the player has to actually fight for it before it pays out.

When a new objective is chosen, the code saves it and then calls ResetObjectiveValue before SetObjectiveValues fills in its targets. For FightWithRace, the race and other targets are probably only settled inside SetObjectiveValues. The reset therefore runs against an objective that is not set up yet, and likely clears nothing useful. The saved per-race count, the "FigWR" + race key, survives and satisfies the new daily at once. The simplest fix is to reset after the targets are set, on both branches, including the level-1 FightXTimesTotal branch. That keeps the existing split between the two methods instead of pulling reset logic into SetObjectiveValues.

The test needs to pin this down without depending on which race gets picked. To do that, it sets CurrentLevel to 4 and narrows the daily list to FightWithRace. It puts the finished-daily placeholder in slot 0, sets every race's counter to 5, and backdates DailyGivenTime by two days. After a pause and resume, it checks that slot 0 holds a FightWithRace objective and that CheckAndRewardObjectiveCompletion returns false. The after-match tests now fill every objective slot with the placeholder, so that no objective pays during their matches.